When a conditional step inlines the same macro more than once, for example on both its true and false branches or in two conditionals in a row, the generated start and end labels for the inlined bodies can be identical. The assembler then sees duplicate labels, or branches land on the wrong copy of the body. Each inlined macro expansion should get its own start and end labels, unique across the whole program. The endless-callback label must keep its current format so it still matches what macro generation emits.

Right now the true-path and false-path code builds three labels from the macro name and `macro.CurrentId`: the endless label `@@MACRO{name}_LABEL{id}` and the `@@MACRO_{name}_START_{id}` / `@@MACRO_{name}_END_{id}` pair around the inlined body. `CurrentId` is whatever `StepMacro.codegen` last assigned to that macro. It does not change per inlining, so any two inlined expansions of one macro between two `StepMacro` expansions get the same start and end labels. The common case is a single step whose true and false paths name the same macro. Two sibling conditionals calling it would collide the same way.

The endless label has to stay tied to `CurrentId`, because the comments say it must match `labelMacro` in `StepMacro.codegen`. So I won't bump or reuse `CurrentId` to make the labels unique. That would break the endless-callback jump and change what the macro's own codegen considers current. Instead I'll add a separate sequence number only to the start and end labels, taken from `StepIdCounter.GetId()`. That counter probably hands out a fresh integer on every call, so every inlining gets a distinct suffix. The name and id stay in the label, which helps when reading the output. The comment near `CurrentId` needs rewording so it only claims that the endless label matches the current expansion.

I still need to check that nothing else builds these start or end label strings by format and expects the old shape. The command branches to the start label through the locals here, so those should follow automatically. A test should compile a conditional with the same macro on both paths, and two consecutive conditionals using one macro. It should assert that all start and end labels are distinct and that the output assembles. It should also check that the endless label text is unchanged and still matches the one `StepMacro` emits.